Collection packs whose names contain capital letters can never be looked up. GetCollectionKeys lower-cases the requested name, but the config loader stores pack names exactly as written, so such packs return nothing. Pack lookup should be case-insensitive, however the name is written in the config.

GetCollectionKeys lower-cases the collection argument before checking CollectionPacks.ContainsKey. LoadConfig, however, adds each pack under packName as read from the stream. It already lower-cases each member collection name it reads, but not the pack name itself. So a pack declared as "Forest" is stored under "Forest" and never matches "forest". The existing comment in GetCollectionKeys even calls this out. The least invasive fix is to lower-case the key when LoadConfig inserts it. That matches the lookup side and how member names are already handled. I also update that comment. I prefer this to a case-insensitive comparer on CollectionPacks, because I would first have to check how that dictionary is built.

One edge case: two packs whose names differ only in case now collide on Add and probably throw. That should be acceptable, but it is worth checking configs for such pairs. A test should load a config with a mixed-case pack name. It should then confirm that GetCollectionKeys returns the pack's keys whatever case the caller uses.